Clearing an item collection on a form control leaves the control unrefreshed. Add, Insert, Remove, RemoveAt and the setter all tell the owner the content changed, but Clear does not. Users then have to force a refresh to see an emptied list. Clear should behave like the other mutators.

Right now Clear only empties Entries, and its doc comment says so outright: it never notifies the owner, not even outside BeginUpdate. The other mutators notify unless batching is active, so the control refreshes for them. Clear is the odd one out, and an emptied collection stays visible in the rendered control until something else triggers a refresh. The fix is to make Clear call Owner.NotifyContentChanged when IsUpdating is false, exactly as the other methods do. Then Clear inside a BeginUpdate/EndUpdate block is absorbed into the single EndUpdate notification.

I'll remove the comment that documents the old behaviour, and I'll add Clear to the list of batched operations in the BeginUpdate summary. Clearing an already-empty collection will still notify. That matches the setter, which probably notifies unconditionally too, though I should check. Tests should cover three things. A Clear outside batching triggers exactly one notification. A Clear between BeginUpdate and EndUpdate triggers none until EndUpdate. Afterwards the control shows no items.